On the 调出单 (move-out bill), when size values are in use (使用尺码), typing a goods number such as A002 into the empty row of the size tab does not work like the other bills. The row should take the goods' name, and when the goods has exactly one barcode it should also take that barcode's colour. Users entering move-outs by size have to fill these in by hand or switch views. This tab should fill the row the same way as the other size-crossed forms.

The display-mode enum has two separate members, SinglePropertyWithDynamicCross and Default, each with its own value. Other names for the same mode are already aliases of Multi: Size, SizValue, Convertable and 乱码编码格式, the format that fills colour and size from the barcode after a goods number is entered on the size-crossed tab. The comment does not name SinglePropertyWithDynamicCross or Default as the move-out form's names for this mode or for the converted-back-to-detail form. The move-out size tab is probably running under a value that the Multi-based fill logic never matches, and typing A002 does nothing useful.

The fix I want is to make those two names aliases of Multi, like the others, rather than adding extra branches for two more values wherever Multi is tested. That keeps a single meaning per mode. Two things still need a look. A switch that has separate case labels for Multi and for either of these names will now have duplicate labels and will not compile, so those have to be merged. Also, removing the two members shifts the numeric values of the members that followed them, such as SizeDispatch and DIY. I need to check that none of these values are persisted or compared as raw integers.

The test turns on IsUseSizevalue and restores it in a finally block. It adds a move-out with warehouse WH0000, selects xtbSizePage, and adds a new row in gridViewSize. It then sets GoodsNoOfGoods to "A002" and checks that the name is 牛仔裤 and the colour is "-".